The cylinder tape-area helper is named AreaTypeCyll, which reads as "type" when it actually computes the area of tape, the same idea that lenta_1 and Obertka work with. Its name should say what it calculates, so the code is easier to read and maintain.

The private method AreaTypeCyll is a misspelling of "tape". It sits beside AreaSurcCyl and AreaCoverCyll and is called from some of the same handlers as lenta_1 (tape) and Obertka (wrapping), so it almost certainly computes the tape area for a cylinder. Anyone searching for tape-related code will miss it. I am renaming it to AreaTapeCyll. I am not choosing a broader rename, because the neighbouring methods keep their own odd spellings and I want this change to stay narrow.

The method is private, so I only need to update its declaration and every caller. In this file those are the handler that sets textBox9 from half of textBox8, maskedTextBox27_TextChanged, comboBox9_TextChanged and maskedTextBox29_TextChanged. I should still search the project for any remaining reference to the old name, for example a partial class. Behaviour does not change, so the test is simply that the project compiles and the tape area updates as before when those inputs change.